The BMP layer registration uses enum member names for layer type, format type and operations that don't fit the naming used across the other format registrations. It also marks BMP as read-only even though it allows read, write and create. BMP should register consistently with the rest.

Right now the BMP registration passes DRAROVEL_RegisteredLayerType.gisRegisteredPixel, DRAROVEL_RegisteredFormatType.gisRegisteredReadOnly, and the gisRegisteredOperationRead/Write/Create flags. The layer registrations across the NDK (JSON, TIFF, PNG, JPG, GPX and others) are being moved to one naming scheme: gisRegisteredLayerType*, gisRegisteredFormatType*, gisRegisteredOperationType*. If BMP keeps the old names, it probably stops compiling or drifts from the rest. The format type also needs fixing. "ReadOnly" contradicts the write and create flags BMP passes. A BMP is a local file, so gisRegisteredFormatTypeLocal is the right value, and that matches what JSON, PNG and TIFF use.

I am keeping the layer as pixel, the operations as read, write and create, and the trailing true argument unchanged, so behaviour is the same apart from the format classification. I am not choosing a server type, which only suits store-backed layers. A test should check that BMP registers as a pixel layer with local format and read, write and create operations.